The command-line front end only handles calculations that take plain numbers. Every argument after the command name is parsed as a double before the command is even looked at, so any calculation whose input is a text payload fails with a parse error. I want to be able to run the string-based calculations from the command line: ExtWaterCalc, ExtWaterReCalc, ExtEvaporatorCalc, ExtEvaporatorReCalc, ExtCondenserCalc, ExtCondenserReCalc, AirMixingCalc, ExtPpuCalc, ExtChangeOverCalc, ExtRunAroundCalc and ExtReversibleCalc. I also want the numeric AirMixCalc available, printing its results. Existing numeric commands such as DorlaniaPPULCHX must keep working as before.

Right now the program reads the first two arguments after the command into strings a and b, defaulting to "", and then eagerly builds n by running double.Parse with the invariant culture over everything after args[0]. That happens before the switch. So any command whose arguments are not numbers throws before dispatch. The Calculations methods I want to expose take their input as a ref string and write their result back into it. They can't be reached at all until that parse stops running for them.

My fix is to turn the parse into a deferred Func<double[]>, here called numbers. Only the numeric cases call it. The string cases just call the matching Calculations method with ref a, or with ref a and ref b for ExtChangeOverCalc, ExtRunAroundCalc and ExtReversibleCalc, and then print whatever comes back. I prefer this to switching to TryParse or repeating the Select in each case. TryParse would hide bad numeric input by turning it into zeros, and repeating the Select would copy the culture handling around. One lambda keeps a single definition and still fails loudly when a numeric command gets junk.

The switch's case sections share one scope. So the array for AirMixCalc needs a different name (m) from the one in DorlaniaPPULCHX (n). A local declared in one section also counts as unassigned in the others. Any later case that still uses n would therefore stop compiling unless it calls numbers() itself, and I need to check the rest of the switch for that. AirMixCalc indexes m[0] through m[6], so fewer than seven numbers will throw an index error. The seventh value is cast to int, so any fractional part is dropped. For string commands with no payload, a and b stay "", and what the Calculations methods do with empty input still needs a look.

A test should confirm a few things. ExtWaterCalc given a non-numeric payload no longer throws and prints the updated a. The two-string commands print a and then b on separate lines. AirMixCalc prints "q3=…; h3=…; x3=…; t3=…; rh3=…". DorlaniaPPULCHX output is unchanged for the same numeric input.